The module-startup and shutdown code in Module1 still relies on two- and three-letter names for its fields and helpers, such as aq, at, ar, bc, au, bi, bj, bk, bs, bt, bw, cl, co, cy, cz, dd and dl. The comments around them have to spell out what each letter means, and reading the initialization and exit sequence is slow and error-prone. I want every one of these to carry a descriptive name that says what it tracks or does, with the comments updated to match. Behavior must stay exactly the same.

The startup and teardown logic in this partial class is sound, but almost every piece of state it touches has an opaque name. The initialization check reads "(bs() && !aq) || (bt() && !at && ...)". The exit path clears aq and at and checks bc. The module counter is au. The exit list is three fields: bk, bj and bi. Several comments exist only to explain letters, for example "au counts initialized modules; only the caller that brings it to zero runs co". That is the real problem: the names carry no meaning, so the comments have to carry it instead.

I infer the meaning of each name from how it is used here. aq and at are cleared together on exit, and each pairs with one of the two startup paths in the pending check. So I call them nativeStageDone and processStageDone, and the path predicates become IsNativeStartPending and IsProcessStartPending. The second of those is paired with the native startup state check, so the naming is tentative, and I will confirm it against the helper bodies elsewhere in the class. ar is what IsInitializationComplete returns, so it becomes initializationComplete. bc gates _cexit and the reset of __native_startup_state and is then cleared, so it becomes processStartupOwned. au is incremented in InitializeModule and decremented on exit, so it becomes initializedModuleCount. co runs when that count reaches zero, so it becomes UninitializeDefaultDomain. The exit list allocation sets begin and end equal with capacity 32, which gives exitListBegin, exitListEnd and exitListSize. The remaining helpers follow their call sites: InitializeDefaultDomainCore, InitializeModuleCore, PrepareDefaultDomain, IsDefaultDomainReady, AppDomainExitCallback and StoreHandleValue.

I considered adding wrapper properties or aliases so the old names keep working, but that would leave two names for every piece of state and keep the confusion. Since these are internal members, a straight rename is cleaner. I am also deliberately not restructuring anything. The Interlocked ordering, the flag set inside the finally block after the increment, the exchange on exitCallbackInvoked, and the _cexit-once pattern all stay byte-for-byte the same in logic. Where a comment only translated a letter, I rewrite it to state the invariant in terms of the new names.

The renamed definitions and any other references probably live in other parts of this partial class or in neighbouring files, so I need a project-wide search for each old identifier. That matters most for the short ones like bs, bt, co and dd, which could collide with unrelated text. The function-pointer usage &dd becomes &AppDomainExitCallback, and its signature has to remain compatible with _atexit_m_appdomain. I also need to check that no reflection or string lookups refer to the old names.

The edge cases are all about preserving semantics rather than adding any. The decrement-then-check in both exit paths must still decide "isLast" before calling the app exit callback. The failure cleanup in InitializeModule must still decrement the counter only when this call incremented it, which the flag guarantees.

For tests, the existing startup and shutdown behavior is the thing to pin down. Initializing, exiting and re-initializing should leave nativeStageDone and processStageDone false after exit. The process startup reset should happen only once. The default domain should be uninitialized only by the last module's exit. The exit list should start empty with size 32. The build succeeding with no remaining references to the old names is the main check that the rename is complete.